Converting with a datum grid shift (method 7), points on the grid's edges and corners do not come back to themselves: the inverse iteration steps outside the grid, gets no shift, and lands somewhere else. A forward-then-back conversion of any grid point should return it to its own place.

Today Interpolate returns NaN when (y, x) falls outside the grid. DatumGridShift then leaves both shifts at zero. The inverse for method 7 iterates b = lat − dLat five times. When the shifts carry an edge point outward, an iterate can step outside the grid. At that step the shift is treated as zero, so the iteration never settles on the source point. I'll give Interpolate an optional nearest flag that clamps fy and fx into 0.._rows−1 and 0.._cols−1 before the bounds check. Outside points then read the grid's nearest place instead of NaN, and the existing callers are untouched because the flag defaults to false.

DatumGridShift needs that flag and a bool result, so the inverse can use nearest shifts while iterating. After the loop it checks the result with a plain forward shift. If the iterate is outside the grid, or the forward misses the target by more than 1e-10, the point keeps its place, matching what the forward does outside. I'm choosing clamping over extrapolating beyond the edge because it keeps the value equal to a real grid value. A test should round-trip all four corners and the edge midpoints.